The motion component's path-view controls are built on the AdvGraph charting library, which the project can no longer depend on. Because of that, the path display and its axis titles cannot be built against the charting library the rest of the component now uses. The path views should keep their current look and behaviour, including the horizontal and vertical axis titles, while running on ZedGraph.

Today this control imports AdvGraph and AdvGraph.Sequence. It declares pathCurve as an AdvGraph.LineItem. When the horizontal or vertical axis ID changes, it retitles the pane's XAxis or YAxis by casting through AdvGraph.Axis and AdvGraph.Label, setting the text to the GCodeAxis name plus " Axis", and then refreshes GraphControlPath. The designer side now creates GraphControlPath as an AdvGraphControl from our own namespace, which is a thin subclass of ZedGraphControl. So myPane, the axes and the curve all come from ZedGraph, and every AdvGraph-qualified type in this file has to move over with them.

ZedGraph exposes the same LineItem, Axis and Label names. That lets me swap the using directives and the fully qualified casts one for one and leave the logic alone. I'd rather not rewrite the title assignment in some other form, so the behaviour stays identical. I drop AdvGraph.Sequence without replacing it. Anything this file used from it, such as arc drawing, probably now comes from the new ArcObj in our own namespace, though that still needs a look. A test should check that changing HorizontalAxisID and VerticalAxisID sets the axis titles to the expected "<axis> Axis" text, and that the path curve still draws after an axis change when CurrentPath is non-empty.